The reference image contract only lets callers read whether the automatic matrix, label top and lanes were found. Nothing can set these results, and the contract does not say whether the web was found or where the search ran. Detection code and tools that load, edit or restore a reference need to record and read all of this.

Today the reference image interface in TubeContracts.Inspection.ReferenceImage exposes CameraRepeatY, HasAutoMatrix, LabelTopDetected and LanesDetected as get-only. Anything working through the contract can read them but cannot write them. The detection settings are gaining LabelTopCorrectionEnabled, LaneDetectionEnabled and WebDetectionEnabled, and the code acting on those settings has to store its results on the reference. So I make those four properties settable. I add WebDetected to sit beside LanesDetected, and AutoMatrixRoi as a System.Drawing.Rectangle holding the region that was searched. I considered a separate result object, but the existing flags already live on this interface, so adding alongside them keeps the contract in one place.

Every implementer of this interface now needs setters and the two new members, and it probably also needs Save and any loader to persist and restore them. An empty rectangle should probably mean that no search ran. A test should round-trip the four flags, CameraRepeatY and the ROI through Save and load, and check that the values come back unchanged.